The chart drawing and Aroon ranking code is cluttered with conversions that do nothing. The grid-line and midline calls wrap values that are already integers in Convert.ToInt32, and the Aroon rank calculation casts the high and low positions to double when the arithmetic already promotes them. The noise makes these lines harder to read and review, and it hides whether any real type conversion is going on. I want the redundant conversions gone with no change at all to what is drawn or to the computed Highrank and Lowrank values. Similar cleanup elsewhere in the project should land alongside it.

In the paint routine, each of the ten dotted horizontal grid lines is drawn with FG.DrawLine using the pen p1a. The line runs from lblX.Left to lblX.Left + lblX.Width, at the vertical middle of one of the labels lblY1 through lblY10. Every y coordinate is built as lblYn.Top + lblY1.Height / 2 and then passed through Convert.ToInt32. Top and Height are ints, so the division is already integer division and the sum is already an int. Convert.ToInt32(int) hands the same value back. The calls add nothing except a hint that some floating-point value is being rounded, and none is.

The midline between lblXVolume and lblAbsoluteBottom is worse. The start y is Convert.ToInt32((lblAbsoluteBottom.Top + lblXVolume.Top) / 2). The end y is Convert.ToInt32(lblAbsoluteBottom.Top + lblXVolume.Top) / 2, with the parenthesis closing in a different place. Because everything is an int, both expressions give the same value, so the line really is horizontal. Still, the mismatch reads like a bug and invites someone to "fix" it the wrong way. Writing both ends as (lblAbsoluteBottom.Top + lblXVolume.Top) / 2 makes the symmetry obvious and keeps the current pixels.

I considered refactoring the ten grid lines into a loop over the labels. That is a larger change, though, and it needs a label array that does not exist here. I want this pass to be purely mechanical and easy to check line by line, so I am keeping the ten explicit calls and only dropping the wrapper. The DrawLine overload chosen is unaffected, since the arguments were ints before and stay ints.

In the Aroon section, Highrank[rowOffset] and Lowrank[rowOffset] are computed as ((aroon - (double)highPoint) / aroon) * aroon, and the same form with lowPoint. The comment says this reduces to 100 minus the days since the extreme. The (double) casts are redundant only if aroon is itself a double, because then the subtraction promotes highPoint and lowPoint anyway. This is the one edge case I have to confirm before I remove them. If aroon were an int, dropping the cast would turn the division into integer division and collapse most ranks to zero. I will check the declaration of aroon. The comment's description of the result and the arrays being filled with fractional-looking values suggest it is a double, but I would rather read it than assume. I am not simplifying the expression algebraically, because that could change floating-point rounding slightly.

Elsewhere the same kind of noise is being cleared in other files. A Convert.ToDouble wrapped around double.Parse goes, as does ToString() on a string returned by Trim(). A second (double) cast in the listed-share percentage goes, where one cast already forces floating-point division. ToString() calls on environmentpath, which is already a string, also go. None of these should alter behaviour, and they belong with this change since they share the same intent.

For testing, the drawing can be checked by rendering the panel at a fixed size and comparing pixel positions of the grid lines and the midline before and after. They should match exactly, including when a label's Height is odd and the halving truncates. For the Aroon code, a test feeding a known series should pin Highrank and Lowrank to the same values, including a high on the current day giving aroon and one twenty days back giving 80 when aroon is 100.